The UI test helper can answer only one message box per call. Tests for actions that raise several boxes in a row, such as a confirm dialog followed by a result dialog, cannot get past the first box or read the later texts. Tests need to answer a sequence of boxes in turn and read what each one said.

Right now AnswerNextMessageBox starts a 20 ms timer that looks through Application.OpenForms for a form whose type name contains "MessageBox". On the first hit it stops the timer, keeps that form's text, sets its DialogResult, and returns a Func<string> that gives back that single text. Any box after the first is never answered, so a test of an action like a save-to-flash that probably asks for confirmation and then reports the result would hang on the second box.

I'll replace it with AnswerMessageBoxes, which takes params DialogResult[] and returns a List<string> that fills as the boxes are answered. Each tick answers the next box with the next answer, and the timer stops only once every answer is used. A box that is closing keeps its DialogResult set for a moment, so I skip any box whose DialogResult is not None; otherwise the same box would be counted twice. Every caller of the old helper has to move to the new one. The bit-number test keeps its check through messages.Single(), which also pins down that a box appeared. A new test should answer two boxes and check the text of the second.